A value passed to BufferedBackgroundWorker.Run while an earlier run is still being finished, for example while a DoWorkCompleted handler is still running, is sometimes never processed. The worker goes idle and that last value is silently lost. Every Run should lead to its value being worked on once the delay has passed, however the call lines up with a Tick in progress.

Today Run stores submittedValue and tries Monitor.TryEnter on syncLock. If it gets the lock, it restarts the timer with Delay. If Tick holds the lock, Run sets reschedule only after TryEnter has failed, expecting Tick to pick the value up. That handoff has a gap. The flag is written after the failed TryEnter, so it can land after Tick's loop has already decided it is done. Nothing looks at it afterwards and the timer stays disarmed, so the value waits for the next Run, which may never come.

I'll set reschedule before TryEnter and clear it again on the path that does get the lock and restarts the timer. Tick gets a final check after its loop: if the flag is set, it clears it and arms the timer with Delay. Any Run that overlaps a Tick is then either taken inside the loop or seen by that last check. The extra rearm can sometimes lead to a Tick with no new value, and I still need to confirm that Tick handles that harmlessly. The test should block inside the DoWorkCompleted handler for state 1, call Run(2) meanwhile, and then assert that 2 is worked and completed, with the work order 1 then 2.